Two order forms, FormOrderPic2013 and FormOrderPIC2012, each work out for themselves which price an added line gets. That decides whether OrdersUsePrice2 applies and whether a zero or missing second price falls back to the first. These copies can drift apart and quote different prices for the same product. One shared rule is wanted so every order line is priced the same way.

Right now FormOrderPic2013 and FormOrderPIC2012 each build the price inline before adding a row to ProductsRemoteDataGridView. Each starts from UnitPrice and switches to UnitPrice2 only when OrdersUsePrice2 is set and UnitPrice2 is neither DBNull nor zero. Only the 2012 copy has a comment explaining that this mirrors how the price boxes show a second price. The two copies agree today, but any fix to one could miss the other. Any other form that adds order lines probably still needs a check for its own copy.

I'll move the rule into ModuleMain as a single function that takes the product's DataRowView and returns a Decimal, keeping the logic exactly as it is. I'll also carry the price-box note into its summary, and both forms will call it inline. The edge cases a test should cover are: the setting off; the setting on with UnitPrice2 null, zero, or nonzero.

While I'm in FormOrderPIC2012, the handler that clears the grid and calls calc() after its Try block will call ButtonReset_Click instead. That keeps the post-save reset in one place, but I still need to confirm that ButtonReset_Click does at least what those two calls did.